A few exported device-control methods carry leftover scaffolding that makes them harder to read than they need to be. dll_MOD_SetImageSrc compares the Updated flag against a local variable that always holds true. The parameter setters for UInt32, UInt16 and Int16 copy their argument into throwaway temporaries before formatting it. Tidy these methods so the intent is obvious at a glance. Every value written, every command sent and every stored string must stay exactly as it is today.

In dll_MOD_SetImageSrc, a local true_flag is set to true and never changes. Both the ProtocolVersion 1 and 2 branches compare Updated against it, so the check is simply whether Updated is true. I will compare against the literal true directly and drop the local. Writing just `if (Updated)` would be a bit cleaner. Comparing to true keeps the condition's shape familiar next to the I1-marshalled bool, and the two read the same. The commands sent, the Sleep, and the retval handling stay the same.

dll_MOD_SetUInt32 and dll_MOD_SetUInt16 copy a uint Value into a uint TempValue and format that. Calling ToString("X8") or ("X4") on Value itself gives the same text. In the UInt16 setter, X4 on a uint above 0xFFFF still prints more than four digits. I am not changing that, only removing the temporary.

dll_MOD_SetInt16 casts to short and then casts the short to short again before calling ToString. A single ((short)Value).ToString() gives the same result, including the wrap for values outside the short range. The cast must stay, because dropping it would change the stored string for those out-of-range inputs.

A test should pin down the stored strings. For SetInt16, 65535 should give "-1" and 32768 should give "-32768". SetUInt32 should give zero-padded uppercase hex with a 0x prefix. SetImageSrc should update currentImgSrc only when Updated is true. Nothing outside these methods needs to change.